The silent uninstall leaves the app's own browser and node processes running from the install folder, so those processes may keep files open and stop the folder from being removed. Uninstall should stop every chrome, chrome_proxy, 比特浏览器 or node process whose command line points into the install folder. Processes elsewhere should be left alone.

The cleanup script lists processes with Get-CimInstance Win32_Process and a WQL -Filter. Where-Object then keeps only those whose CommandLine contains InstallDir, and Stop-Process kills them. A second pass does the same for node.exe running server.js. The filter text sits inside plain double quotes. This string is probably handed to PowerShell as part of a process command line, and the usual argument parsing there treats bare double quotes as grouping and drops them. PowerShell then never sees the quotes around the filter, so -Filter gets only a fragment, and with SilentlyContinue the failure is silent and nothing is killed.

The fix is to send the quotes through escaped as \" in the final string, in both Get-CimInstance calls. I keep the single-quoted Name values, and dir is still escaped by doubling single quotes. I won't rewrite the filter to use single quotes, because the Name literals already use them. The test should start a fake chrome.exe process from inside the install folder and another from outside it. It should check that the inside one exits after a silent uninstall and the outside one keeps running.